Two problems in the database layer. Looking up a parameter's signatures also returns signatures that belong to other parameters. User actions are never written to the audit log, even when the FDA module is enabled. Each parameter should show only its own signatures, and FDA installs should record an audit trail.

The signature query filters with parameter_id >= @parameter_id. Any sign row whose parameter_id is higher than the requested one also ends up in the list. So a record can show signatures that were made for a later record. That comparison is wrong, and an equality match is what it should be. The ORDER BY id, the selected columns and the reader loop can stay as they are. A test should sign two parameters, query the lower ID, and get back only its own rows.

Audit is wrapped in if (false), which is dead code, so AddUserLog never runs. The intent is plainly to log when the FDA module is active, so I'll gate it on Public.EnableFDAModule instead of deleting the check. Installs without FDA then still skip logging. Public.LoginUser is probably only reliably set when FDA login is in use, so I still need to look at whether any Audit calls happen before login. Tests run one after another because Public is static, so a test can toggle the flag and check the log table.